The door-button test and the module jobs tests each carry their own copy of the Bluetooth wait helper and of the forced-upgrade sequence: go on from the first step, hold button 1 until "Update complete", release it, go on again. The copies can drift apart, so fixes land in one test file and not the other. Both tests should share one wait and one upgrade-while-holding-button routine.

This file has a private Within(seconds, shown) that polls Phone.Screen() every 100 ms until the text appears, then asserts. The module jobs tests have a private Within of their own with the same loop plus an optional idle flag, which also waits for "busy_text" to go away. The door-button step here spells out the upgrade by hand: tap button_right, press DoorButton's button 1, wait 30 seconds for "Update complete", release, tap button_right. The module jobs test does the same for Dimmer.

I will keep the richer Within in ModuleJobsTests and make it internal, so the idle variant stays usable. Next to it I add an internal UpgradeHoldingButton(address) that runs the sequence for any device. This file then drops its own Within and imports ModuleJobsTests statically, the way it already imports AccountJobsTests and PlantJobsTests. Keeping this file's copy would shadow the imported one once the static import is in, so this file's copy has to go. Existing calls pass no idle argument, so its default of false keeps the old behaviour. Both call sites shrink to UpgradeHoldingButton with their device address. The tests themselves pin down the shared behaviour: after the upgrade, each flow still reaches its naming step.